The settings tests have a private way to run code in a fresh application domain from a throwaway folder that holds its own mrpath.fl and NetworkingConfig.ini. This is needed because the settings read mrpath.fl only once per domain. The helper only works inside this one test class and decides what to run from a string switch. Other test classes, such as the remoting communicator tests, now need the same isolation with their own settings files. Running code in its own folder and domain should be shared across the test project, and this class should use that shared way too.

Today `HttpLooksUpTheVirtualDirectoryAndAnEmptyProcessServerFails` builds a temp folder itself, writes mrpath.fl as "./\n" and a NetworkingConfig.ini with an http communicator, the `Portal` virtual directory and an empty `Scheduler` entry, then calls the private `InFolder`. That helper creates a domain with the current setup information, switches the current directory to the folder, unwraps a nested `Probe : MarshalByRefObject` and calls `Run(what)`. `Run` branches on the string "BlankMrpath" and otherwise does the communicator and server lookup. The second assertion rewrites mrpath.fl in the same folder to "\n" and runs again. None of this can be reused. Another test that needs different files or a different body would have to copy the folder, domain and current-directory handling and grow its own probe.

I want one shared helper in the test project that takes a type, a method name, and pairs of file names and file texts. It should create a new temp folder per call, write the files, create the domain, move into the folder, invoke the named method inside the domain, and then restore the directory and unload the domain in a `finally`. The communicator tests can then point the same helper at their own `CheckLogin` with their own settings files. I prefer naming a method over passing a delegate or keeping a per-class `MarshalByRefObject`. A string type name and method name cross the domain boundary cleanly, and each scenario becomes a plain method in the test class instead of a branch in a switch.

In this class that means `Probe` and `InFolder` go away. They are replaced by two methods, `HttpAndEmptyProcess` and `BlankMrpath`. Both must be public and static and return a string, because the helper looks the method up by name and invokes it with no instance and no arguments. A private method probably would not be found. Their bodies keep the old logic exactly: `getCommunicatorSettings` followed by `Server().Running("Scheduler", ...)`, and `getNetworkingSetting("SERVERS", "Main", ...)`. Only the way they are reached changes.

One difference to keep in mind is that the blank-mrpath case now gets its own fresh folder holding only mrpath.fl, instead of reusing the earlier folder with the ini still present. That should not matter, because a blank mrpath means the ini location is never found. The test should still pin the exact strings: "http Portal|False:Server could not be found in the networking settings" for the first case and "False:INILocation is not found. Most likely Mrpath is missing." for the blank one. If both still hold, the move kept the domain and folder behaviour intact.